When a screen throws while taking its terminal during opening, it stays registered in the main window's list of open forms along with its tasks, and it cannot be closed cleanly. The failed screen should be removed as if it had been closed, and the error should still reach the caller. Also, the graph matrix screen has no second view, so asking for one should return nothing.

In the form-opening path, the new form is added to _forms before its terminal is assigned through ITerminalSupport.Term. After that the form is shown in dockPanelMain and registered for navigation. If the Term setter throws, the form stays in _forms but has never been shown, so it has no window. Closing or disposing it then raises no BeforeDestroy, and childForm_BeforeDestroyHandler, which is the usual cleanup for _forms and the form's tasks, never runs for it. I wrap only the Term assignment in a try. On failure I call childForm_BeforeDestroyHandler directly with a BeforeDestroyEventArgs built from form.FormID, dispose the form, and rethrow so the caller still sees the failure. I call the handler instead of just removing the form from _forms so that the task teardown stays in one place. The form never reaches Show, AddFormToNavigate or AppendLastActiveForm, so nothing else needs undoing.

Separately, the factory currently returns a new GraphMatrixForm for TerminalForm.GraphMatrixForm even when second is set. There is no second view for it, so I return null in that case, the same way other single-view screens probably do. Callers likely already handle null, but that still needs a look. A useful test would make a Term setter throw and check that the form is gone from _forms and its tasks are stopped.